The mission result screen's code is out of step with the game's current enums. It still uses older names for the message-box confirm result, the party scene, and the stamina slots. Because of this the screen cannot be built against the rest of the project.

The result screen should keep its existing behaviour using the current names:
- the "next mission" and "restart" prompts act when the player confirms;
- a raid auto-retries only when a party scene is set;
- each mission type's stamina warning reads that mission's own stamina slot.

If a slot is wrong, players get false "not enough stamina" errors or skip checks they should hit.

The result UI does two jobs. It shows a "next mission" prompt and a "restart" prompt, and each callback proceeds only when the confirm type matches a `CONFIRM` member. It also decides whether a finished run may auto-retry: this applies to any non-raid mission, or to a raid when `fcPartyManager.p_party_scene` differs from `fcE_PARTY_REQ_SCENE.NONE`. Separately, the start-mission warning checks `m_stamina` at an index taken from `fcE_STAMINA_TYPE`. It uses members like `ENDLESSDUNGEON`, `BATTLEZONERANK`, `GUILDBATTLEZONERANK`, `BATTLEZONE`, `RAIDDUNGEON` and `NORMALDUNGEON`.

Those names no longer line up with the enums. Other code in the project is being moved to the same vocabulary: `fcE_STAMINA_TYPE.Raid` instead of `RAID`, and `fcE_MESSAGE_BOX_CONFIRM_TYPE.OK` instead of `Ok`. `fcBuyUtil` already compares against `OK`. So this file is one of several still written against the old spellings, and it probably fails to compile until it is brought over.

Most of the renames are mechanical. `CONFIRM` becomes `OK` in both prompt callbacks, and the message box type stays `CANCEL`. `ENDLESSDUNGEON` becomes `EndlessDungeon`, `BATTLEZONE` becomes `BattleZone`, and `RAIDDUNGEON` becomes `Raid`, matching what the party manager and chat popup now use. `NORMALDUNGEON` becomes `Normal` for the fallback branch.

Two renames need more care, because the index is cast to int and a wrong member would compile and silently read another slot. The `NonePVPZone` sub-mission used `BATTLEZONERANK`, and the natural current slot is `fcE_STAMINA_TYPE.NonePVPZone`. The `GuildBattleZone` sub-mission used `GUILDBATTLEZONERANK`, and the guild slot now appears to be `GuildMatch`. I'm fairly confident of that pairing, but I still need to check the enum definition and the server's stamina array order. For the party check, `p_party_scene` now seems to be typed as `fcE_UI_TYPE`, so "no party scene" is `fcE_UI_TYPE.None`. That keeps the condition's meaning: a raid retries only when some scene is reserved.

I'm not changing the logic itself. I could restructure the stamina checks into a lookup from mission type to slot, but that is a larger change. It would also risk altering the branch order. That order matters: `EndlessDungeon` and `Raid` are tested on `_mission_type`, while the PvP, guild and battle-zone branches test `_sub_mission_type`, and everything else falls to `Normal`. Keeping the if/else chain and only correcting the names preserves which branch wins when a mission matches more than one test. The `Raid` branch still sits after the sub-mission branches, as it does now. The battle-zone branch keeps its int cast of `p_stamina_value` and the raid branch keeps its own.

Beyond getting a clean build, testing should pin down these behaviours:
- Confirming either prompt starts the next mission or the replay.
- Cancelling does nothing.
- A raid with no party scene does not auto-retry, while a raid with one does.
- Each mission category warns with `GT_Start_Mission_Error_1` exactly when its own slot is below the mission's stamina value. This is worth covering especially for the PvP-zone and guild cases, since a slot mix-up there would pass compilation.

The other stamina and confirm-type users elsewhere in the project should also get a quick look so the names stay consistent.